The Windows build uses its own names for printer connection kinds. Installed Windows queues are typed as a "spooler" kind and network printers as a "network" kind. The shared model and the picker use the USB, Wi‑Fi and Bluetooth kinds, and the picker already tells people to "pick it from the USB list". The Windows code should use those same kinds. Installed queues should appear as USB and network printers as Wi‑Fi, so the Windows side matches the rest of the app. Scanning, connecting and the setup checklist must behave as they do today.

Today `Scan` in `WindowsPlatform` switches on the transport. For Bluetooth it runs `SearchBluetooth` off the UI thread and stamps each result as Bluetooth, keyed by device address. For the Spooler kind it lists `PrinterSettings.InstalledPrinters`, drops any name that starts with an entry in `NotPrinters` (case-insensitive), and returns each queue with an identifier of "spool:" plus the name. The checklist builds four `ChecklistItem`s (autostart, sleep, signin, hours) using lower-case named arguments `detail`, `done` and `actionLabel`.

The need comes from the shared definitions. `ConnectionType` is moving to the upper-case kinds BLUETOOTH, USB and WIFI, and `ChecklistItem` now takes PascalCase parameter names, probably because it has become a positional record. Once that lands, this file no longer compiles. I could keep a Windows-only alias for Spooler, but the picker already calls these queues the USB list. So I map Spooler to USB and keep the "spool:" identifier prefix; that prefix is still what routes a choice to the spooler. In `WindowsConnections`, Network becomes WIFI and still returns `TcpConnection.For`. Bluetooth without a queue still gets `BluetoothSerialConnection`, and anything else still throws with the same message. The checklist changes only by name: `Detail`, `Done` and `ActionLabel`, with the same values and conditions.

There are some edge cases. A wired network printer will now carry the WIFI kind. That is a label quirk, and the TCP path does not change. If printers are stored with the enum serialized by name, saved "Spooler", "Network" or "Bluetooth" values probably will not read back, so the settings storage needs a look and may need a migration or tolerant parsing. I also need to check whether the `Scan` switch has a fallback arm for other transports, and whether any other file still matches on the old member names or on the old `ChecklistItem` argument names.

Tests should pin down four things. First, `Scan(USB)` returns entries with Type USB, the "spool:" identifier and the "Installed in Windows" detail, and still leaves out names that start with a `NotPrinters` entry in any letter case. Second, `Scan(BLUETOOTH)` stamps its results as BLUETOOTH with the address as identifier. Third, `Create` gives a TCP connection for WIFI, a serial connection for a queue-less BLUETOOTH printer, and throws for null. Fourth, each checklist item keeps its id, its detail text per state, its done flag and its action label.